The domain-to-subnet check fetches the interface submodule's node link collection and never releases it. Each call can leave that collection undisposed, which leaks resources over repeated checks. The collection should be disposed once the subnet comparison is done, and the check's result must not change.

Right now the method asks `m_InterfaceSubmodule.LinkAccess.GetLinkCollection` for the `DeviceItemNodes` collection. It indexes the first element with null-conditionals, takes the linked `Subnet` object, and drops the collection without disposing it. Since I'm wrapping the collection in a `using` block, it is probably disposable. It is likely tied to some underlying object-model handle, so leaving it to finalization leaks for as long as the check keeps getting called.

I'll wrap the collection in a `using` block and keep the lookup and the return comparison inside that scope. That way disposal happens after `interfaceSubnet.CoreObject.Id` has been read. I don't want to pull the subnet out first and dispose afterwards. I can't tell from here whether the linked object stays valid once its collection is disposed, so reading the Id inside the block avoids depending on that.

A `using` on a null reference is fine in C#, so a null collection still gives false, as it does today. The `?[0]` index on an empty collection behaves no differently than before, so I'm leaving it alone. A test should confirm the result still matches for a matching subnet, a mismatched subnet, and a null subnet, and that the collection gets disposed.